In a text box, moving the cursor back past the start of a row looks up the row above. When the cursor is on row 0, for example after Up carries a row flag onto it, the lookup uses index -1 and crashes. It should stay on row 0 instead.

In this else branch, isEndRow and isStartRow are cleared. Then X is set from the length of dispRowList[dispCursorPos.Y - 1] minus one, and Y is stepped up one row only when it is above 0. The existing comment admits the assumption that Y is at least 1. That assumption fails, because pressing Up can leave a row flag set while Y is already 0. The row lookup then runs with -1 and throws.

The Y update beside it already guards against 0, so I clamp the row index the same way, to 0. Then on row 0 the cursor goes to the end of row 0 and stays on that row, and Y stays 0. I keep the behaviour for Y of 1 or more exactly as it is. I also update the comment so it no longer claims Y is at least 1.

A test should put the cursor on row 0 with the flag set, trigger this branch, and check three things: no exception is thrown, Y stays 0, and X equals row 0's length minus one.